The per-frame rotation and bobbing code in ItemAnimation is hard to read. It uses meaningless temporaries like num, num2 and vector, chained assignments that build values nobody reads, and a redundant float cast on Range. Clean it up so it reads plainly, with no change in how items spin or bob.

Right now, when AngSpeed is nonzero, the update adds AngSpeed to the current eulerAngles.y and stores it in num. It copies eulerAngles, then writes back through chained assignments whose results land in num2 and vector, which are never used. The position branch does the same with num3 and vector2. The bound check casts Range to float before negating it, so Range is probably already a float, since it is also compared directly against PosSpeed. This is purely a readability problem: the unused locals and chained assignments hide the simple copy, modify and assign-back pattern Unity needs for transform structs.

I am renaming num to angleY and splitting each chain into a plain field assignment followed by assigning the struct back to the transform. I am dropping the cast rather than adding more structure, because behaviour must stay identical. Nothing else needs to change. The check is that rotation per frame and the ±Range bobbing keep working as before.